Domain and user settings lose whether the domain or user actually sets each value. IsSet is read from the stored row, but it is not carried reliably onto the settings page model and back into the row that gets saved. The format setting even keeps it in Source, the field that on/off settings use for their flag. Every setting builder should carry IsSet the same way in both directions. The fax settings page for domain management must keep producing the same choice lists (dial prefix and suffix rules, attachment sizes, transmit resolution, default cover page) after that rework.

In the fax settings model builder, each drop-down property is filled by calling BuildConfigType on an XmlItems instance with an explicit type argument, as BuildConfigType<XmlItems>(). That covers dialRuleItemsPrefix, dialRuleItemsSuffix, sendNotifyAttachSize (used for both the send-notify and the receive-forward attachment size), xmitReso, and later dsItm for UsrDefaultCP. The selected value is not passed in. It goes into the separate _selected or _Selected properties, so these calls only supply the list of choices.

The real work is in the extension helpers. BuildConfigType on a DomainConfig, the XmlItems-plus-DomainConfig overloads, BuildConfigTypeString and BuildDomainConfig need to carry IsSet. BuildConfigTypeFormat needs to stop using Source for it. MapConfigType needs to set IsSet from the stored row and use Source for the real flag. With the BuildConfigType overloads being reshaped, I want these call sites to rely on ordinary overload resolution on XmlItems and drop the explicit generic argument. That way they bind to whatever XmlItems overload the extension class offers and do not depend on a generic form that may change or go away. The other way would be to keep a generic overload just for these callers. That means one more shape to keep in step with the IsSet rules, and nothing here needs it. I still need to check that a no-argument XmlItems overload exists, or that the string-value overload has a default, so that the plain call compiles and returns the full choice list.

IsSet does not matter for these lists. They carry no stored row, so IsSet stays at its default, and the page uses the _selected properties for the chosen value. The call inside the user-specific cover-page block keeps its comment as it is, because those choices still come from the user's own document data sources. If the XmlItems overload picks a default value ("none stored: the first"), that value is ignored here just as it was before. Other callers of BuildConfigType<XmlItems>() elsewhere in the project probably need the same edit, and I should search for them.

A test should build the fax settings model and check two things. First, each list property holds the same SelectListItems as before, and the selected fields are unchanged. Second, separately, a DomainConfig with IsSet of 1 survives BuildConfigType or BuildConfigTypeFormat and then BuildDomainConfig with IsSet still 1, while the format setting's Source no longer carries it.